The code still references the `pritatix` namespaces for the Java collection and lang types (Map, HashMap and the like). These types are provided under `java` and `java.util`, so every such reference should point there. Lookup tables like the sort-direction map in `CrGenericSortDirection` depend on resolving them.

Today this file imports `pritatix` and `pritatix.util`, and it declares `msLookup` as a `pritatix.util.Map` backed by a `pritatix.util.HashMap`. The Java-style collection types the code relies on live under `java` and `java.util`. The `[Signature("Ljava/util/Map...")]` attributes in sibling files already describe them that way. So the fix is to point the `using` directives and the fully qualified names at `java` and `java.util`. An alias can't hide this here: the field is written with its full namespace, so I have to change it in place. The declaration order stays exactly as it is, because the comment says the map must initialize before `NONE` and `DISABLED` register themselves.

The same rename runs through many other files: aliases such as `Map = pritatix.util.Map`, `Object = pritatix.lang.Object` and `String = pritatix.lang.String`, plus inline `new pritatix.util.HashMap()` calls. I still need to search the whole project for any `pritatix` reference that remains. A test should check that the type initializer runs and that `NONE` and `DISABLED` can be found through the lookup map.